The CalcSerializedSize helpers across the Game and Master message classes use inconsistent accumulator names: some use "serialized", others "serialized_size". We want one consistent name everywhere, so the size-computation code reads uniformly and is easier to compare against the matching write logic.

In this class CalcSerializedSize starts a local called serialized at zero. It adds pb::CodedOutputStream.ComputeFloatSize for each of X, Y, Z and W when that field is not 0F, then returns the total. The name "serialized" suggests the data itself rather than a byte count. Sibling classes use the same pattern but call the variable "serialized_size", which does not follow C# local naming either. I am renaming the local to "size" in every CalcSerializedSize, including the Master namespace classes with enum, string, int, bool and repeated-message fields. Behavior must not change.

The rename is purely local, so the field numbers, the non-default checks and the return value all stay the same. The only risk is a missed occurrence, which would fail to compile, or a name clash with an existing "size" member in some class. That probably needs a quick check. Existing serialization round-trip tests should keep passing, and byte lengths should match what is actually written.